Several list windows filter records by date ranges ("from"/"to" days, where a 1900 "from" or a 2100 "to" means no limit). Each window carries its own copy of this rule, written slightly differently each time. This makes the windows hard to keep consistent. The date filters should follow one shared rule everywhere, with the current behaviour kept exactly as it is.

This filter checks OrigDate, DueDate and FlUpDueDate against the Fltr220 ranges through a private IsInRange. It treats a "from" year of at least 1901 and a "to" year of at most 2099 as real bounds. An empty date passes only when neither bound is set. Other dates are compared by day, inclusively. Other windows duplicate this. One has a public static IsInRange with the same meaning, and others spell the checks inline for AuditDate, Date and EstabDate. Rather than promote one window's copy, I'm putting a single protected static IsOutside on the shared base form that all these windows derive from. The filters already return -1 on failure, so it asks the question they actually use. It also drops the "if (!...)" negation at every call site. IsOutside returns false when no bound is set, true for an empty date otherwise, and otherwise true when the day falls before "from" or after "to". That is the same truth table as the private helper here, so this window's results should not change.

I then delete the private IsInRange and call IsOutside three times. The other public IsInRange goes too, so I still need to check that nothing else calls it. Tests should pin down four cases: no bounds with an empty date passes; any single bound with an empty date is rejected; dates exactly on "from" or "to" pass; and time of day is ignored.